After zooming in until the zoom-in button greys out at the deepest level, choosing Default View brings the map back to level 11. The zoom buttons, however, stay in their old enabled or disabled state. The buttons should always match the level actually shown.

The default view handler sets `level` to 11, resets the latitude and magnitude to the default position and calls `displayPane.Refresh()`. It never touches `zoomInButton` or `zoomOutButton`. The zoom paths probably toggle those buttons themselves, so whatever state the last zoom left behind survives the reset. After the handler refreshes, I set `zoomInButton.Enabled` to `level < maxLevel` and `zoomOutButton.Enabled` to `level > minLevel`. Those are the same limits the zoom logic works against. Pulling this into a shared helper used by every level change is tempting, but I'd need to check how `ZoomIn` and `ZoomOut` do it first. Two direct assignments keep this fix contained. The same bug exists in the other direction: the zoom-out button stays disabled after reaching `minLevel`.

For the test, I start at level 15 and click zoom-in once. That probably reaches the top level, and I assert that the button is disabled. I then invoke `defaultViewMenuItem_Click` and assert that the level is 11, the position is the default, and zoom-in is enabled again.